The harness that builds the puzzle scene fills the prefab arrays on GamePrefabs with generic placeholders. Any game code that instantiates from those arrays gets objects that look alike and carry no usable name, so a test cannot tell which array entry was used. The Character under the Alarm_Character prefab is also built differently from every other prefab part, which can leave a stray live object in the scene. The array entries should be real, distinctly named prefabs, and Alarm_Character should be assembled the same way as the other prefabs, so the scene behaves like the real one.

Right now the GamePrefabs setup passes `g => Arrays(g, 2)` as the array-filling step. In the field loop that follows, only fields of type GameObject get a named `Host.NewPrefab(f.Name)`. The GameObject[] fields therefore end up with whatever `Arrays` produces. Judging by how it is called elsewhere, that is probably two generic entries per array with no name tied to the field. I want each array field to hold two prefabs named after the field with an index suffix, `f.Name + 0` and `f.Name + 1`. That makes a test able to assert which variant the game picked. It also brings the arrays under the same `Host.NewPrefab` path as the single-object fields. So I drop the `Arrays` argument and add a GameObject[] branch to the existing reflection loop. Any array of another element type would then be left unfilled, and I need to check whether GamePrefabs has any such array.

For Alarm_Character, the inner Character is created with `Scenes.Make` under `a.transform`. Every other nested piece in this builder goes through `Scenes.Prefab`. My guess is that Make produces a scene object, while Prefab produces a template. If so, the Character is the one part that does not live like a template. I switch it to `Scenes.Prefab<CharacterJoyTutor>` with the same `BoneAnimation` setup and then parent it with `SetParent(a.transform, false)`. The `false` keeps the local transform rather than world-space values. That way instantiating Alarm_Character copies the Character as a proper child.

In the board-reading helper, the cell map is a SortedDictionary keyed by int. The later code probably looks cells up by a computed key and does not rely on iteration order. If so, a plain Dictionary is enough and avoids the ordering overhead. I still need to read the rest of that loop to confirm nothing enumerates `cells` expecting sorted keys. If something does, the board output would change silently.

A test should pin down several things. Every GameObject[] field on GamePrefabs should have exactly two non-null entries named `<field>0` and `<field>1`. Alarm_Character should contain a child carrying a CharacterJoyTutor whose characterBody has a BoneAnimation. The board snapshot should read the same as before for a known layout.